The identifiers used to look up translatable UI strings follow several naming styles at once. Some are upper-case with a STR_ prefix, some use Str or TR_ID_ prefixes, and others are plain words. This makes it hard to find the right id for a piece of text, and it invites near-duplicates. I want every call site in the license utility GUI, including the license-type names and the lifetime expiry text, to refer to these ids by short, consistent names that match the text they stand for. What users see on screen should not change.

In this file, the license-type switch maps seven LicenseModeCs values to a translated name through ids such as STR_DEMO, STR_EVALUATION, STR_EDUCATION, STR_COMMERCIAL, STR_RESELLER, STR_INTERNAL and STR_HOME_USE. Modes with no mapping fall to the default branch, which shows a dash. The lifetime case uses STR_EXPIRES_LIFETIME when a Cryptlex license reports the lifetime day count. Other pages use StrHome, TR_ID_BACK, OnlineActivate, Offline_Activation_Result and similar names. The cause is simply that the ids have grown without one convention. I plan to rename them to plain PascalCase names that echo their English fallback: Demo, Evaluation, Educational, Commercial, Reseller, Internal, HomeUse and Lifetime. Using Educational rather than Education keeps the id aligned with the text it produces.

I would rather rename outright than add aliases beside the old names. Aliases would keep both styles alive, and the confusion would remain. The fallback strings passed to Translate stay exactly as they are, and so do the switch structure, the dash default and the lifetime condition. The visible output should therefore be identical. The renames elsewhere suggest that some ids are being merged; StrResult and Offline_Activation_Result both become Result. I still need to check in the TranslatableStringIds definition that any merged entries really carried the same text.

The main risk is the translation data itself. If the translator looks up by the id's name or numeric value, the resource files or tables may need matching updates, or they will quietly fall back to English. I need to check that before finishing. Every other reference to TranslatableStringIds across the project also has to move in the same step, or the build breaks. A test should pin down that each LicenseModeCs value still yields its expected label, that the lifetime case still yields the lifetime text, and that at least one non-English language still resolves the renamed ids instead of falling back.